Test classes subscribe to static EventManager events by hand, and each one unsubscribes its own way or not at all. Handlers that are never removed leak into later tests. Subscriptions should be cleaned up in one reliable place, so no test depends on remembering teardown.

Right now FinleyWindowTests adds Events.Add to OnOpenFormNeededEvent, OnTutorSignalEvent and OnUISwitchNeededEvent in its constructor. It removes them in an explicit IDisposable.Dispose that then calls the base Dispose. Other test classes repeat the pattern with different habits. Some unsubscribe at the end of a test body, which is skipped when an assert fails first. RestorePanelTests never unsubscribes its lambda. Since EventManager events are static, anything not removed keeps firing into a stale list in later tests.

I'll give GameTest a helper that takes event names, looks each one up by reflection on EventManager, attaches a recorder that writes to Events, and saves a remover that GameTest's Dispose runs before Host.Reset. A name-based API keeps call sites to one line. The cost is that a misspelled name is only caught at runtime, probably as a null EventInfo. With this helper FinleyWindowTests loses its constructor subscriptions, its Dispose and its System import. Tests should still see the same events in the same order, and a later test should not record events from an earlier one.